Our test fixtures inject private serialized fields into components by reflection, but the helper for this is scattered. Platformer tests call PlatformerScene.Set and PlatformerScene.Get, and menu tests call Menu.Set, so the same operation goes by different names depending on which scene builder a test happens to use. Every call carries a class prefix that adds noise and ties field injection to a particular scene builder. I want one way to set and read private fields that any game or menu test can call without a prefix, with no change to how any test behaves.

Today, whenever a test needs a private serialized field wired up, such as ParallaxLayerManager's m_Camera, a GameLayer's m_LayerType and m_Size, TintVolume's m_EffectType, or BackButton's tardis, it goes through a static helper on a scene-building class. Game tests use PlatformerScene.Set and PlatformerScene.Get, and menu tests use Menu.Set. These helpers have nothing to do with building a platformer level or a menu. They are plain reflection. Hanging them on the scene builders means every fixture repeats the class name, and the two test families use two spellings for one operation.

I plan to make Set and Get callable without qualification from any test deriving from GameTest or MenuTest, most likely by putting them on a base those fixtures share, and then strip the prefixes at every call site. That covers SceneryTests, SequenceTests, NavigationTests, AnimationTests and GeneratorTests, plus the other fixtures that use the old calls. One alternative is a using static directive for PlatformerScene in each file. That would still leave the menu side on its own helper, and the reflection code would stay tied to the level builder. Another is to keep both helpers and only add aliases, but then the duplication remains. A single shared implementation is the cleaner fix.

The call sites tell me which signatures I have to keep. In SceneryTests, responder is assigned straight from Set(l.dalek.AddComponent<TintVolumeResponder>(), "m_TintSprite", sprite). So Set has to be generic in the target and return it typed, as PlatformerScene.Set does now. Otherwise that assignment stops compiling. Get is used as an untyped object: AnimationTests casts it to bool for the clip's "playing" field, SequenceTests casts it to Transform, and GeneratorTests passes it to Assert.Same. So returning object is enough. Values come in as enums, Vector2s, Colors, arrays of layers and sprites, floats, bools and strings. The value parameter therefore has to accept anything and assign it by reflection without conversion, which is presumably what the current helpers already do.

Static context needs care. SceneryTests.Layer is a static method that calls Set, and AnimationTests.Playing is static and calls Get. The shared helpers therefore have to be static members visible from derived classes, not instance methods. I also need to check that no fixture already defines its own Set or Get, or has a local by that name, that would shadow the inherited one or make overload resolution ambiguous. Menu.Set is called with targets like BackButton, PauseButton and PlaceholderLoadLevelButton and with string field names such as "tardis" and "loadLevelName". I should confirm its lookup uses the same binding flags as the platformer version, so that folding the two together does not change which fields it can reach, including fields that might be declared on a base type of the component.

Other helpers on the builders stay as they are. PlatformerScene.Child and PlatformerScene.Clip, and Menu.Obj, Menu.Add and Menu.Label, really are about building scenes, so those calls keep their prefixes. Once the call sites are moved, the old Set and Get on PlatformerScene and Menu can either go away or forward to the shared version. I still need to check whether anything outside these fixtures calls them before removing them.

This is a pure refactor, so the existing suite is the specification. The parallax, vignette, tint, bob and spinner tests, the sequence, navigation, animation and generator tests must all build and pass unchanged. That shows the injected values still reach the right private fields and that Get still returns live references, which the Assert.Same checks in AnimationTests and GeneratorTests confirm. A small direct test that sets a private field, reads it back and checks that Set returns its target would also pin the helper's contract down on its own terms.